The RMSE accuracy metric returns the same value as MAD, the mean absolute deviation, instead of the root of the mean squared error. Reports that compare RMSE with MAD or MSE are misleading. RMSE should equal the square root of MSE for the same data and model series.

The loop that probably backs TochnostHelper.RMSE collects Math.Sqrt(Math.Pow(Data[i] - Model[i], 2)) for each of the first ma points and then averages them. The square root of a square is just the absolute difference, so the result is the mean absolute error, which is exactly what MAD gives. The root is taken in the wrong place. It has to be applied once, to the average of the squared differences. I'll store only the squares in the list and return Math.Sqrt(a.Average()). The loop bound and the fallback return 0 stay as they are, so empty or mismatched input behaves as before.

The existing test already pins MAD at 7/3 and MSE at 29/3 for the d and m series. I'll add an RMSE assertion equal to Math.Sqrt(29 / 3.0) to 12 places, which ties it directly to MSE. Because that value differs from 7/3, the test would have failed under the old code. It also needs a using System for Math.